Building an OSGB latitude/longitude point from degrees, minutes and seconds gives the wrong longitude when the degree part is zero. This is common in Britain near the Greenwich meridian. Entering 0° 5' 30" (east) or -0° 5' 30" (west) should keep the minutes and seconds and the correct east/west sign.

The constructor in GPGrid_OSGBLatLon takes the sign from Math.Sign(longDegree) and multiplies it by the absolute value of degrees plus minutes and seconds. When longDegree is 0, Math.Sign returns 0, so the whole longitude becomes zero and the minutes and seconds are thrown away. A west longitude below one degree also cannot be expressed, because Math.Sign returns 0 for negative zero as well. Taking the sign of 1 / longDegree fixes both cases. Positive zero gives +Infinity and a sign of 1, negative zero gives -Infinity and a sign of -1, and nonzero values keep their sign. This means a caller can pass -0.0 to mean west.

Tests should cover 0°5'30" coming out positive and non-zero, -0.0°5'30" coming out negative, and an ordinary value such as -1°30' staying unchanged. The latitude formula and the overload that takes heightValue probably use the same Math.Sign pattern and still need a look.